When the application runs on a machine whose regional settings use a comma as the decimal separator, the sales order line values it reads from QuickBooks XML come out wrong. Quantity, rate and amount fail to parse or parse to the wrong number, and this holds for plain lines, line groups and the lines inside groups. The XML always writes numbers with a period, so the parsed values must not depend on the user's locale. The same parsing rule should apply across every reader that handles these documents. The outcome matters because orders must carry the same figures on every machine.

Today each numeric field on an order line is parsed with System.Convert.ToDecimal(ChildNode.InnerText), or with node.InnerText inside groups. That overload uses the thread's current culture. The fields are Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. The text comes from QuickBooks XML, which writes decimals with a period no matter where the user is. On a machine set to a comma-decimal culture, a value like "12.50" can throw, and the catch then leaves the slot null. It can also be read with the period taken as a group separator, which gives a silently wrong, much larger number. The null case at least matches the documented intent. The wrong-number case is the real damage.

The fix is to pass CultureInfo.InvariantCulture at each of these calls. That pins the parse to the format the XML actually uses. One alternative is to set the thread culture around the parsing. That would change global state and could affect other formatting, so I won't do it. Another is to switch to XmlConvert.ToDecimal. That is stricter, and it would change which inputs land in the null-on-failure path, so a plain invariant culture is the smaller behavioural change. I keep the try/catch-to-null structure as it is. The comment above Quantity says a non-parsing value leaves the slot null, and I update it to say "invariant culture" instead of "current culture" so it matches the new behaviour.

The same pattern exists in the sibling readers for other transaction types. Those use the SOlist, iIF and coll collections, and I apply the identical change there. Other numeric parses in the project, such as dates, totals, and any ToDouble or ToInt32 calls, probably share the problem and still need a look.

A test should run the parser under a culture such as de-DE and feed it "12.50". It should check that Quantity, Rate and Amount come out as exactly 12.50, for plain lines and for group lines alike. A second test should keep non-numeric text yielding a null slot rather than an exception.